Each version of the D112 declaration generator reads the current period, payroll parameters, school settings and working-day count through its own accessor. Across versions these include GlobalContext, CommonExecutions, LoginInfoStore and CompanyCurentInfo. That makes the versions hard to compare and maintain, and they can quietly read different sources for the same value. The v2_25 generator, like the others, should read the current payroll period, the calculation parameters and the number of working days from the one shared source the rest of the D112 code uses. The declaration it produces must not change.

In the v2_25 generator, the period, parameters and working days are read through GlobalContext. GetCurrentPeriod() supplies LunaAn, which decides whether tip_rec is set for an advance payroll: it is set only when LunaAn is after 30 June 2012. It also supplies IdStatPersonal, which is passed to SearchForD112. GetParametriiGenericiCurenti() supplies FondConcediiMedicale for code 1150, FondSanatate for 1151 and ProcentContributieAsiguratorieMunca for 1070. NrZileLucratoare is handed to FillAnexa11. The logic itself is fine. The problem is that this file talks to a context object the sibling generators no longer use.

The neighbouring versions are being moved to one accessor, Globals. v1_06 drops CommonExecutions.GetSysParameters() and GetSetareGenerala() in favour of Globals.GetParametriCalcul() and Globals.GetSetariScoala(). v2_08 drops LoginInfoStore. v2_30 drops CompanyCurentInfo. Keeping v2_25 on GlobalContext would leave it as the odd one out. Then a fix to how parameters are resolved would have to be made twice, and two generators run for the same month could disagree.

The plan is a one-to-one substitution with no change to any formula. GetCurrentPeriod() becomes Globals.GetStatPersonal() for both LunaAn and IdStatPersonal. GetParametriiGenericiCurenti() becomes Globals.GetParametriCalcul(). GlobalContext.NrZileLucratoare becomes Globals.NrZileLucratoare, matching what v2_08 uses. I considered caching the parameter object in a local, since 1150 calls it twice. I'm not doing that here because the other versions keep repeated calls, and I want this file to read like them. The rounding with MidpointRounding.AwayFromZero, the order of FillAnexa11 before FillAnexa12, and the per-code arithmetic all stay exactly as they are.

The risk is semantic, not syntactic. I have to confirm that GetParametriCalcul() returns the same FondConcediiMedicale, FondSanatate and ProcentContributieAsiguratorieMunca values for the current period as the old call did. Any difference in scale would silently shift 1151 and 1070, for example a percentage against a fraction. Likewise, GetStatPersonal().LunaAn must be the same first-of-month date, or the 30 June 2012 boundary could flip. The working-day count needs a look too. v1_06 now reads it from Globals.GetStatPlata().NrZileLucratoare, while this file and v2_08 use Globals.NrZileLucratoare. I should probably check that both resolve to the same number, otherwise annex 1.1 could diverge between versions.

Other places need attention as well. Any remaining GlobalContext references in this file, outside the parts I'm editing, have to move too, or the migration is half done. The same goes for the other D112 versions not yet converted. If GlobalContext ends up unused, whether to retire it is a separate decision. I also need to check that the usings compile once this file no longer refers to GlobalContext.

Tests should generate a v2_25 declaration for a fixed payroll and compare the XML before and after the switch. The cases worth pinning down are: an advance payroll for a month after June 2012, which should get tip_rec; one for a month at or before June 2012, which should not; and code 1151 with a product ending in .5, to confirm half-away-from-zero rounding. Code 1070 should also be checked against a known C4_baza. Annex 1.1 should be checked with a known working-day count, so that a mismatch in NrZileLucratoare shows up immediately.